When no player is attached, or the player has no server yet, clearing the video list, deleting an item, refreshing the preview, or finishing a drag-reorder can crash the editor. These actions should keep working and update the preview as if nothing were playing. Users should not lose their session just because playback was never started.

In the clear handler, DeleteCommandImpl, the parameterless SetPreview, and the drag-drop completion path, the code reads PlayerVM?.PlayerServer?.Playing. The null-conditional chain makes the result a nullable bool, which is null when PlayerVM or PlayerServer is null. Each call site then passes playing.Value straight into SetPreview(bool, double). That throws InvalidOperationException whenever the chain short-circuits. So the null-conditionals give no protection, and the crash just moves one line further down.

The smallest consistent fix is to treat a missing player as "not playing" at each of the four call sites, using playing ?? false. I could instead check PlayerVM for null and skip SetPreview entirely. But then the preview would not refresh after clearing, deleting or reordering, and the list change still needs to show up. Defaulting to false keeps the progress arguments as they are: 0 after clear and delete, Progress elsewhere. Tests should run each of the four paths with PlayerVM null, and with PlayerServer null, and assert that no exception is thrown and that the preview is set as not playing.